The game only knows a Facebook player's id and first name. We want the player's location as well, for example to show where players come from. Also, logging out currently leaves the previous player's name and profile data in memory, and it should be cleared.

Right now the login asks for public_profile, email and user_friends. After login, the Graph request to /me only asks for id and first_name, and OnReceivedPlayerInformation stores what comes back. Location comes from a separate permission, so I have to add user_location to the read permissions list. I also have to extend the fields query with the nested location{location} selection, because the top-level location is only a page reference, while the inner location object carries city and country. Logout calls FB.LogOut and onLogout, but the cached username and response fields keep their old values, so stale data could show up after a logout. I'll null both before firing onLogout so listeners see a clean state.

Players may decline the location permission or have no location set. The code that parses the response, probably OnReceivedPlayerInformation and whatever reads response, still needs a look so it handles a missing location field instead of assuming it exists. Anything that reads username after logout also needs to tolerate null. A test should check that after Logout both fields are null when onLogout runs. It should also check that a response without location still gets parsed.